This grid view class has to be extendable from another source file, but as written it can only be declared in one place. Its row-height recalculation method, UpdateRowHeights, also no longer uses the name the rest of the project expects, so callers elsewhere do not line up with it. The class should accept further declarations, and the method should carry the expected name with its behaviour unchanged.

The class GEHKFJJOPCNNHLJBINCDENPKJMMFIDHJMBCD derives from JCBDEJINNDNHFAIBGAEGDPPFAKPLJJHADKMF and is declared as a plain internal class. Its UpdateRowHeights method creates a Graphics over a 60 by 60 Format24bppRgb Bitmap to measure rows. It is marked NoInlining, and the panel setup path calls it right after JIPKDDMKPFFPHHBIOJDPMNKCMENKNPKJFOJD(panel, 0). Other files in the project are changing along with this one. They probably add members to this class and refer to the row-height method by the naming scheme the project uses, so the two problems are that the class cannot be split and that the method name does not match.

I mark the class partial rather than moving the other members into this file, which keeps the split the other files depend on. I rename the method instead of adding a forwarding wrapper, because a wrapper would leave two entry points that could drift apart. The body, its internal visibility and the NoInlining attribute all stay as they are. Inside this file, the call in the setup method must use the new name. I still need to search the rest of the project for remaining callers of UpdateRowHeights and check that any other partial declaration of the class agrees on accessibility and base type. A test only needs to show that the project builds and that row heights after panel setup are the same as before.